The update form names things as if it only ever handles the database, but it also updates the executable. The fields that hold the compressed download, the decompressed temporary file and the installed file are called as if they were always databases. The executable update handler is named with a bare "2" suffix. A local DataTable shadows the constructor's version parameter, which is why that parameter carries an underscore. This makes the update code confusing to read and risky to change. Please rename these so the names say what they hold, with no change in behaviour.

UpdateForm has two update paths that share three string fields: tempDB, compDB and currentDB. When doExe is false, the form checks for a database update. The method that starts the download points these fields at db.gz in the temp path, so.db in the temp path, and so.db in the current directory. When doExe is true, the constructor points the same fields at exe.gz, skinOrganiser.exe in the temp path, and skinOrganiser.exe in the current directory. Before that, it wires DownloadFileCompleted to UpdateCompleted2. So the "DB" fields often hold executable paths. In UpdateCompleted2, the local newDB actually holds the path of skinOrganiser.exe.old. Anyone reading the executable path is told, wrongly, that they are looking at a database.

The constructor has a second naming problem. Its int parameter is _currentVersion, and inside the body a DataTable from the version query is called currentVersion. The local took the natural name, so the parameter had to be mangled to avoid a clash. The rest of the code reads the table through Rows[0][0] and Rows[0][1] into currentDBVersion and updateURI. The parameter is only used to set currentProgVersion.

My plan is renaming only. The fields become compressedFile, tempFile and currentFile, which describe their role in either path. The DataTable becomes versionTable, so the parameter can be currentVersion. UpdateCompleted2 becomes ExeUpdateCompleted, matching the comments inside it about installing a new executable. newDB becomes oldExe. I considered splitting the fields into separate sets for the database and the executable. I am not doing that. Both handlers use the three values in the same way, and only one path runs per form instance, chosen by doExe. Shared, role-based names fit that design and keep the edit purely mechanical. I also thought about merging UpdateCompleted and ExeUpdateCompleted, since their decompress-and-verify code is nearly identical. That would change the install order: the executable path moves the current file aside instead of deleting it. It also goes beyond a rename, so I am leaving it for later.

The edge case that matters is missing a reference. Every read and write of the three fields must change in the constructor, the database download method, and both completion handlers. This covers the File.Exists checks, the File.ReadAllBytes feeding the GZipStream, File.WriteAllBytes, File.Delete and File.Move. C# would fail to compile on a stale field name, so a leftover reference cannot slip through silently. The event subscription must point at ExeUpdateCompleted. Inside the constructor, the parameter rename means currentProgVersion must read from currentVersion.ToString(). Once the table is called versionTable, currentVersion clearly refers to the int, with no shadowing left.

The fields and handler are private, so no outside code should break. The form's designer or resource files may still refer to the handler by its old name. I still need to check that, although the lines I am changing wire it up in the constructor.

No behaviour should change, so a test should show the same results as before in both modes. With doExe false, the download should target db.gz, and on completion so.db in the working directory should be replaced. With doExe true, exe.gz should be fetched, and skinOrganiser.exe should be installed after the existing executable is moved to skinOrganiser.exe.old. In both modes, the messages for a missing, invalid or failed update should still appear under the same conditions.